Two match-notice tests in RoomTests set up the same scene in slightly different ways. Each one enters room test1, has the server send a MatchBeginNotice for room 2 with its own game id, and waits for the tip. One waits for the full tip label text, the other only for the fragment "比赛正在进行中". The duplication makes the tests harder to read and lets them drift apart. Both tests should set up the scene the same way, differ only in the announced game id, and both should check the complete tip text before going on.

Today Match_notice_asks_and_switches_to_the_match_room and Match_notice_of_another_game_switches_to_the_announced_room_of_its_list each start with the same three steps. They call EnterRoom("test1"), send MatchBeginNotice from Room("test1") under Server.Sync with a "MatchBeginNotcie" payload carrying a gameid and roomid 2, and wait through Harness.Until. The only real difference is the game id: 20038400 for the test's own game and 20000400 for another game. The wait differs too, but by accident. The first test checks for "Tip2_content  [UILabel] 比赛正在进行中，参加比赛赢好礼！" and the second only checks Shows("比赛正在进行中").

I'll move the setup into a private helper in the test class, MatchNotice(int gameId), placed just after the first test. It takes the game id and keeps roomid fixed at 2, since both tests announce room 2. I don't want to add a roomId parameter that no test uses. The helper uses the stricter full-label check, so the second test now also confirms that the tip content label shows the whole message. That is a slightly stronger assertion. If it fails, it shows that the tip for another game's match is not built the same way. The "MatchBeginNotcie" spelling is odd, but I leave it as is because it is the payload type name the code under test probably expects.

The rest of each test stays as it is. The first clicks Tip2_confirm and checks the switch to room 2, the 60-desk list and the YbmjRoom level. The second feeds the lobby's GameRoomList reply through server.LoggedIn("test1"). No code outside this class changes.

The helper pins down one thing: a notice for room 2 under the given game id, received in room test1, brings up the tip with exactly that text. Each test then goes on to assert its own outcome after the confirm.